On the LED mapping page, ungrouping a fixture group should remove the group and leave its fixtures in place, and report an analytics event. That behaviour currently lives only in a partial file that is kept out of the build, so the page does not have it.

The ungroup helper, UngroupFixturesCommonInternal, exists only in LedMappingPageViewModel.21.cs, and that file is excluded from the build. Anything in the compiled partials that ungroups therefore probably has no definition to call. I could pull that whole file back into the build, but it likely carries other members that clash with or lag behind the current partials, which are still being reworked (the lock toggle now goes through bundle edits). So I am bringing over only this one method, next to the canvas-change handlers, with a comment saying where it comes from.

The method passes a one-element array holding the group's Group to MainWindowViewModel.GroupDelete. It then reports AnalyticsEvents.GroupUngrouped with the source "groups" and no extra properties. I fully qualify the analytics namespace because this file may not import it. I still need to check that GroupDelete really keeps the member fixtures rather than deleting them too. A test should cover three things after an ungroup: the group is gone, its fixtures are still there, and exactly one GroupUngrouped event is sent with the source "groups".